The application's Modules listing page still links each module to its editor and delete pages by numeric plan id. The Plans tab on the same page also still points at the old application plans overview. Plan, module, OtterScript plan and text template pages elsewhere are moving to identify items by raft, application, item type and name. This page should follow the same scheme so that its edit and delete links resolve against the same items. Its Plans tab should lead to the current plans overview page.

Right now the modules table builds its editor link with `PlanEditorPage.BuildUrl(p.Plan_Id, RaftItemType.Plan, p.Plan_Name)`. It builds the delete button with `DeletePlanPage.BuildUrl(p.Plan_Id)`, so both pages are addressed by the database plan id. The other plan listings and the text template pages now pass a `RaftItemId` built from `RaftId.DefaultRaftId`, the row's `Application_Id`, an item type and the name. This page is one of the last callers on the old form. If the editor and delete pages now expect a raft item id, this page is what breaks.

I'll construct `new RaftItemId(RaftId.DefaultRaftId, p.Application_Id, RaftItemType.Plan, p.Plan_Name)` for both the editor link and the delete link. That matches the other call sites, and this page already passes `RaftItemType.Plan` to the editor. It is odd that a "Modules" page uses Plan rather than Module, since the other modules listing uses `RaftItemType.Module`. I'll keep the existing type rather than change behaviour quietly, and flag it for a look. The versions link still goes through `PlanVersionsPage.BuildUrl(p.Plan_Id)`, and I'll leave that as it is, because the versions page still takes an id. The Plans tab should point to `PlanOverviewPage.BuildUrl`, the same swap the versions page makes. This file needs a `using Privobex.BuildMaster.Rafts;`.

A test should confirm two things for a module row. The editor and delete URLs should carry the default raft, the application id, the item type and the name, and they should no longer contain the plan id. The Plans tab should resolve to the plan overview.